Creating a role assignment policy with an empty name has no test coverage. The user should see the "Invalid Operation" error carrying the cmdlet's message that Name is null or empty, and the policies tree should not gain a stray entry. The rest of the policy workflow should keep working afterwards.

The policy test creates "Sales Policy" and then "Strict Policy", makes the default policy default again, and ends by asserting that `ui.Messages` is empty. Nothing covers a blank name. That matters because the tree under "ROLE ASSIGNMENT POLICIES" could probably gain a node even when the cmdlet refuses the name. I want the test to count that node's children before calling `NewPolicy` with an empty name. Afterwards the count must be unchanged and the only message must be exactly "Invalid Operation: " followed by PowerShell's parameter-validation text for 'Name'. Whatever backs the cmdlets in tests still needs a look, to confirm it produces that text.

I put the blank attempt between the two valid creations. That way "Strict Policy" and the make-default steps then show that the form recovers cleanly. Messages are collected for the whole run, so the final assertion changes from `Assert.Empty` to `Assert.Single`. That still pins down that no further message appears after the error, which is stricter than dropping the check.